The converter code that turns DATEV bookings into Addison bookings uses local names that do not say what they hold. The parsed booking date is called `dateDummy`, as if it were a throwaway value, even though it becomes the voucher date and the posting date. The voucher GUID string is called `gDpBeleg`, which is hard to read. Other converters have the same kind of names. I want these renamed to plain descriptive names so the code can be read and maintained without guessing. Behaviour must not change at all: same parsing, same year rollover, same file names.

In this DATEV-to-Addison loop the date is built from `fields[9]` plus the first four characters of `Daten.DatevHeader.WirtschaftsjahrBeginn` and parsed as "ddMMyyyy". If that result is above `DateTime.MinValue` and earlier than the fiscal-year start, it is pushed forward one year. The value is then written to both `satz.BelegDatum` and `satz.BuchungsDatum` via `ToString()`. It is the central value of the booking, yet it is named `dateDummy`, which suggests it could be ignored. Further down, the GUID of the first entry in `belegIndices`, with dashes stripped, serves as the PDF file name. It is checked for existence, used as the copy target, and assigned to `satz.BelegName`, all under the opaque name `gDpBeleg`.

The fix is a pure rename: `datum` for the date and `belegGuidText` for the GUID string. The "Text" suffix makes clear it is a string form rather than a `Guid`. That matches how the other converters in this sweep get names like `rechnungsDatumText` and `datumText` for raw strings, and `datum` or `rechnungsDatum` for parsed values. I'm deliberately not touching the logic, even where it might invite it. The result of `TryParseExact` is ignored. The format culture is `CurrentCulture`. `WirtschaftsjahrBeginn` is parsed again on every row. Folding any of that in would mix a behaviour change into a readability change and make review harder.

Edge cases only matter in that nothing may drift. A failed parse still leaves `DateTime.MinValue`, which skips the year shift and is still written through `ToString()`. The existing-PDF branch, the copy-then-delete branch guarded by `LiegtImOrdner`, and the else branch all keep the same paths. I need to replace every occurrence of both names within their scopes so nothing keeps referring to an old identifier. Both are locals, so no other file depends on them. The same sweep covers other converters: `_temporaryFileCreated` becomes `buchungen`, `tempBuchung` becomes `buchung`, `insert` becomes `bereinigterInhalt`, and `x` becomes `buchung`.

Since behaviour is unchanged, the tests to lean on are ones that pin the output. One case should use a `fields[9]` day and month before the fiscal-year start, and its `BelegDatum` and `BuchungsDatum` should come out one year later. Another should use a date on or after the start, which should stay in the same year. Another should have an unparseable date. Two more cases concern the voucher file: one where the GUID-named PDF already exists, and one where it must be copied from `BelegName`. Both should end with `BelegName` equal to the dash-free GUID plus ".pdf". If such tests don't exist, a build and a comparison run on a sample file should do.